The login flow checks HTTP status codes by casting to raw integers such as 200 and 400, which is hard to read. The navigation bar text colour is hard-coded to white instead of coming from the shared styles. Tidy both so status checks read clearly and bar colours are themed in one place.

Right now the login handler casts result.StatusCode to int and compares it with 200 for success and 400 for a bad request with an exception attached. Both are magic numbers, and StatusCode is already an HttpStatusCode, so the clearer fix is to compare against HttpStatusCode.OK and HttpStatusCode.BadRequest directly. This is purely a readability change. The enum values map one-to-one to those integers, so behaviour stays the same, including the fallback where 400 content fails to parse.

For the navigation page, BarBackgroundColor already comes from Styles.GreenColor, but BarTextColor is hard-coded to Color.White. I'll read it from a new Styles.NavigationBarTextColor instead, so the bar's colours are set alongside the other styles. That property has to exist in the styles class, probably set to white so the look doesn't change. A quick check should confirm the bar still renders white text on green, and that login still succeeds on 200 and shows the server's error on 400.